When the extend-building tool stretches a story's rectangle, walls inside that rectangle stay where they are. They should be reshaped too, with their ends moved by the two clicks, so that a wall lying inside the rectangle follows the extension like the rest of the story.

BaseWall derives only from AECElement. It has no way to report itself as reshapeable, so the building tools probably skip it when they collect elements to modify. A wall is a good match for that contract anyway. Its geometry is defined by centerLine, and it already has a transform path that updates centerLine and topViewEdges and rebuilds topViewEdgesIntersected. I make BaseWall implement IReshapeable. It allows only ReshapeModifications.Resize, because a wall has no hooks of its own and is reshaped as a whole through its axis. GeometricData returns centerLine, and ReshapePlane is the horizontal plane with normal unitZ through centerLine.p1. I still need to check that the extend tool moves only the endpoints inside the rectangle and then goes through the existing transform so the plan edges stay in sync.

The test builds a wall from (100,120) to (200,120) and runs ExtendBuildingTool on the current story with a rectangle from the first three clicks, (220,100), (180,100) and (180,140). It then drags from (200,120) to (240,120). The test should assert that p1.x stays at the value for 100, since that end lies outside the rectangle, and that p2.x moves to the value for 240.